Two spots in the enemy plane script are more long-winded than they need to be. The bank-direction pick wraps a boolean test in a redundant true/false ternary. The speed-bonus draw passes through two throwaway locals. Tidy both so the script reads cleanly, with game behaviour exactly as before.

Right now `turnLeft` is set from `((int)(Random.value * 1000) % 2) == 0 ? true : false`. The comparison already yields a bool, so the ternary adds nothing and I can assign the comparison directly. In the update path, inside the `generateRandom` guard, the code scales `Random.value` by 10000 into a float `random`. It casts that to an int `ran` and then stores `ran % 100` in `randomVelocity`. Those temporaries exist only to feed the next line, so I'll fold them into a single expression that casts and takes the modulo.

The cast has to stay around the product, before the `%`. Applying it the other way would change which values come out. With that order kept, the results are identical: the bank still depends on the parity of the scaled draw, and the bonus stays in the 0 to 99 range the comment describes. No other code needs to change. This is a behaviour-neutral cleanup, so the only check is that banking and speed bonuses behave as they did.